Bubble popups with an Up or Down connector sit off-centre on their target. A bubble 200 wide over an 80-wide target is shifted by +60 when it should be shifted by -60, the same sign the Left/Right case uses. Separately, once the control is unloaded and loaded again (for example when its host is hidden and shown), it no longer reacts to size changes or to the main window being deactivated or reactivated. Both should work: correct centring, and handlers that still fire after a reload.

For Up and Down, the positioning code computes HorizontalOffset as -ConnectorOffset + PopupOffset + (actualWidth - PlacementTarget.ActualWidth) / 2. The subtraction is the wrong way round. The bubble needs to move left by half the width difference to be centred over the target, so the term should be (PlacementTarget.ActualWidth - actualWidth) / 2. The code comment even admits the sign is the opposite of the Left/Right case, so I am swapping the terms and rewriting the comment so its example (200 and 80 giving -60) matches. ConnectorPoint stays ConnectorOffset + actualWidth / 2 on X.

The second problem is about subscriptions. Unloaded, SizeChanged and the main window's Deactivated and Activated handlers are attached only in OnApplyTemplate. OnUnloaded probably detaches them, but I still need to check. The template is not applied again on a reload, so after one unload/load cycle the control is effectively deaf. I will add a Loaded handler that re-attaches all four. Each attach is preceded by a detach. Loaded also fires right after the first template application, so a plain += would attach every handler twice. The detach-then-attach pattern keeps exactly one subscription however often Loaded runs, and the Loaded hookup itself uses the same guard. I will keep the OnApplyTemplate subscriptions for the case where the template is applied while the control is already loaded.

Tests should pin down two things. First, an Up or Down bubble 200 wide over an 80-wide target, with zero ConnectorOffset and PopupOffset, gets a HorizontalOffset of -60. Second, after an unload and reload, deactivating and reactivating the main window triggers each handler exactly once.